The consumption-tax request model for the HXZGSB10615 return (the request class and its section and grid types, such as xfssbNewYwbw, syqywgsnyrlypzmxb and jksxxGridlbVO) sits in a namespace that repeats its parent's segment, eTax.Data.Report.DOM.T061013.T061013. Form code reaches it through relative paths, full paths and local aliases, and the doubled segment is easy to confuse with the real T061013 namespace. The model is being moved under a clearer name. The form code must be updated to build against it, and saved returns must stay exactly as they are today.

This user control reads and writes the HXZGSB10615 request in two places. Root10615 casts XFS2019Helper.ReportData to the request type. The save handler accepts either a standalone HXZGSB10615Request or a combined T161001 document. For the combined document it reuses or creates the XF047 child and stamps its eTaxAsmVersion. It then makes sure xfssbSbbdxxVO and syqywgsnyrlypzmxbywbw exist, builds a fresh syqywgsnyrlypzmxb from the grid tables, and fills jksxxGridlb from the import-payment grid. Every one of these types is currently named under eTax.Data.Report.DOM.T061013.T061013. Some references start at eTax and others at Data.Report, so resolving them depends on where lookup begins inside the eTax.TaxForm.T061013 namespace.

The problem is the namespace itself. A second T061013 directly under T061013 is hard to tell apart from its parent, which also holds types used here, such as syqywgsnyrlypzmxbGridlbVO and HXZGSB00002Request. The 10615 model is moving to eTax.Data.Report.DOM.ConsumptionTaxForms.T061013. The shared base VOs for the per-item returns probably live under ConsumptionTaxForms too, since the new HXZGSB00002Request file derives its per-item VOs from them. Once the old namespace is gone, every reference here fails to compile, so each one has to point at the new location.

I could add a using directive or an alias, as some sibling controls do. Here, though, every reference is already qualified inline, and the HXZGSB10615 types would sit next to similarly named types from DOM.T061013. So I'll keep the inline style and write each one as a full eTax.Data.Report.DOM.ConsumptionTaxForms.T061013 path, including the spots that used the shorter Data.Report form. That removes any dependence on where name lookup starts and keeps the diff mechanical. I'll leave the references that already point at DOM.T061013 and DOM.T161001 alone, because those types aren't moving.

Behaviour has to stay the same. The type check on sender, the as-cast, the XF047 create-or-reuse branch and the version stamp all keep their current logic. Only the type names change. The model is XML-serialized, and XmlSerializer names elements from member and class names plus the XmlRoot attributes, not from CLR namespaces. So the taxML output should probably be unchanged, but I want to confirm that none of the moved classes relied on a namespace-derived name. One edge case: if both the old and the new types somehow coexisted, the `is` check would quietly fail for a sender of the old type. Removing the old namespace completely avoids that risk.

Several other places need the same update. The 061013009, 042, 015 and 047 controls use using directives, aliases such as Dom10615, and fully qualified names, and each must point at ConsumptionTaxForms.T061013. The 042 control also switches to UserControlDeductionListNew. Any helper in eTax.Data.Report.Helper.T061013 that constructs these types needs the same treatment, and I still need to check where XFS2019Helper and the other helpers build these request objects. A solution-wide search for "DOM.T061013.T061013" should come back empty once everything is done.

A test should save through this control twice: once with a standalone HXZGSB10615Request, and once with a T161001 document that has no XF047. Both syqywgsnyrlypzmxbGridlb and jksxxGridlb should be populated, ewbhxh should number from 1, and in the combined case XF047 should be created with a version stamp. A second save on the combined document should reuse the existing XF047. Comparing the serialized XML against output captured before the move would show that the element names did not change.